The ball-spawning code in GameManager is hard to follow because of vague names. A field called `i` counts the balls created during startup, `AddNewBallAt` saves and restores it through a local called `i1`, and `SelectTheBall` takes a parameter spelled `poss`. Anyone reading the insert path has to work out that `i` is a running ball count before they can trust it. These should be renamed so their meaning is obvious, with no change in behaviour, in line with the similar naming cleanup in the level screens.

The field `i` counts balls as the startup coroutine spawns them. After a one-second wait it loops while `i < totalToCreate`. Each pass instantiates `baseBall`, sets `myIndex` to `i`, places the ball at `waypoints[0]`, tweens it, names it `"ball" + i`, and then increments `i`. `AddNewBallAt` copies `i` into `i1`, sets `i` to `duration` while it inserts, and restores it at the end. The comment there says the insert never reads the field. Read as a loop variable, that stash-and-overwrite step looks like a bug. Read as "balls created so far", it is easier to reason about.

I'm renaming the field to `ballsCreated` and the saved copy to `savedBallsCreated`. I'm also updating the comment so it names the new field. The save, overwrite and restore stay exactly as they are. Removing that step might be tempting, but that is a behaviour question outside a rename, and any code that reads the field mid-insert would still need a look first. `SelectTheBall`'s `poss` becomes `pos`. Its z-zeroing and the 0.3 distance check are unchanged. Parameter names don't affect callers in C# unless they use named arguments, so those call sites probably need checking. A `poss:` named argument would break the build.

The field is private, so nothing outside the class should reference it by name. Any Unity serialized data is probably unaffected too, because private fields aren't serialized without an attribute. A test should confirm that startup still creates `totalToCreate` balls named `ball0` upward with matching `myIndex`. It should also confirm that the counter returns to its prior value after `AddNewBallAt`.